The frequency column in the VEMP latency details grid does not reliably appear for frequency-mode tests, so it can disagree with the chart settings and reports for the same test. It should be visible exactly when the test runs in frequency mode.

Right now the grid decides whether the frequency column is visible by passing `_viewModel?.TestEntity?.Options` to `TestHelper.IsVempOptionEnabled` and checking `VempOptions.FrequencyMode`. The chart settings viewer, the viewer settings service and the reports are being moved to `VempOptions.AllowFrequencyChange` for their frequency-mode decisions. If the grid keeps its own flag, the column can be hidden while the frequency controls are shown, or the other way round. The fix that stays consistent is to check `AllowFrequencyChange` here too. Keeping a separate flag or mapping one flag onto another would let them drift apart again.

Nothing else in this method needs to change. The column is still found with `ColumnByName(nameof(frequencyColumn))`. The ear and interaural handling that follows stays as it is. When the view model or `TestEntity` is null, a null options value reaches `IsVempOptionEnabled`, and I still need to check how it handles that. A test should confirm the column shows when `AllowFrequencyChange` is set and stays hidden when it is not, matching what the chart settings viewer decides for the same test.